The serial test spells out its two sample position records inline. A new download/KML test needs the same records, plus a third, and copying them would let the samples drift apart. The tests should share one set of device records so that every test uses the same data.

Today the serial test declares two local strings, first and second, each a nine-field position record. It passes them to Device.Reply, checks the grid's longitude and latitude cells against their values, and checks that both appear in the datalogger log. The download test I am about to write needs those records and a third one for the full download, and the KML export test reuses the first two. So the records belong on Device as a shared Records array, with a note on the field layout. The serial test then indexes Records(0) and Records(1) instead of using its locals.

The grid assertions keep the literal values 8.6821 and 50.1200. They still match because the shared array keeps those records unchanged. The test should still pin down grid parsing, the row count shown in TextBox6, and logging of both records as the device sends them.